Toggling pause/resume during a recording that never started with an encoder throws, because the record timer was never created. Pause and resume should work quietly in that case. The frame count should also begin from zero each time recording with the timer starts, so the computed frame rate is not thrown off by a previous session.

Today the pause/resume branch calls _recordTimer.Start() and _recordTimer.Stop() directly. A comment there already admits this throws when recording never started with an encoder, because _recordTimer is still null then. The timer is created only in the setup path, next to the Elapsed hook to CalculateFrameRate. The fix I want is to make both calls null-conditional. Pause still sets _paused, turns off mouse movement and clicks, and stops _runningStopwatch. Resume still calls ResetTime and starts the stopwatch. Only the timer touch is skipped when there is no timer. I'll rewrite the comment to say the timer restarts only if it exists. I still need to check whether stopping a recording nulls _recordTimer, since that is probably another way it can be null.

Separately, _frameCount carries over between recordings. So when the timer is set up I reset it to zero just before _runningStopwatch.Restart(), which keeps CalculateFrameRate's frame count starting fresh for each session. A test should toggle pause with no encoder running and expect no exception. It should also start a second recording and check that the count restarts.